Several waits in the lounge scene check the wrong thing. Picking a look holds the unlock request until the backend reports it is not connected, so a connected player can wait forever. The extended-choice flow waits for a connection, not for earlier backend work to finish. Opening settings waits on the fader's sorting order, not on the fader being idle. All three should wait until the backend or fader is no longer busy. The lounge code also still calls some blur and choice-label members by names that the rest of the scene no longer uses.

Today `LookSelectionRoutine` waits one frame, then spins while `BackendOperationsManager.IsConnected()` is true. In the normal connected case it never leaves the loop, so `RequestUnlockNpcSkin` is never sent. If the player is offline, it skips the wait and fires at once. `ExtendedChoiceRoutine` has the reverse check: it waits until a connection exists. That says nothing about whether a request that was just sent has finished before the view is reset and faded back in. `SettingsOpenRoutine` first waits on `GetFader().IsSortingOrderSet`, which is a layering detail, not a sign that the fader has stopped working. What these waits actually need is "nothing is in flight", so I'm switching the backend loops to `BackendOperationsManager.Instance2.IsBusy()` and the fader loop to `GetFader().IsBusy()`. The doc comments get rewritten to say the same.

I could flip the connection checks, but connectivity only stands in for busyness, and only loosely. Going by the name, `IsBusy` probably describes the pending-operation state directly. I still want to look at how each `IsBusy` is computed to confirm it drops back to false once the current work settles. The waits still poll once per frame with no timeout. A backend or fader that stays busy would stall these coroutines, just as the old conditions could. The rest of `SettingsOpenRoutine` keeps its existing later waits: the fade-out finishing and the social SDK reporting initialized.

While I'm in here, I'm lining this part of the class up with the names the other partial files use. The blur reset calls `CharacterRenderTexturePool.SetCharacterBandBlur(loungeHeaderBlur, false)`, as the purchase path does. The per-choice label copy writes to `Rows`, the same field the retry path fills. Each choice still gets its own `Clone()` of `applyLabels`, so no array is shared. The loop here starts at index 0 and covers every choice, and I'm leaving that as it is. Other parts of the scene are being updated in step, and they all need to compile against the same members.

Tests should check that a look unlock is requested as soon as the backend is idle, including while it is connected. The extended-choice flow should wait while an operation is pending and continue once it clears. Settings should open once the fader reports it is not busy, with the fade-out and SDK waits still in force after that. Blur-off and label cloning should behave as before.